Transferring terms between two term deposits has three problems. When the label is transferred, the secondary deposit ends up sharing the primary's label, so editing one deposit's label silently changes the other. If the user stops a transfer midway, both deposit grids stay empty until something else rebinds them. And with the overwrite-on-duplicate option, the entry that gets deleted is not always the duplicate, so an unrelated term can be lost. Labels should be independent after a transfer, a cancelled transfer should leave both lists visible, and overwriting should replace only the duplicate entry.

When Opt.LabelTransfer is 1 and LabelContents is set, the transfer assigns TermDeposit(PrimaryDeposit).Label straight to the secondary deposit. DicLabel is a class, so both deposits then point at one object, and changing History or EditorsMemo in one deposit shows up in the other. I'll give DicLabel a Clone built on MemberwiseClone and assign the copy. A shallow copy is enough for the string fields, because strings are immutable. The XmlComment array is still shared, though, so any code that edits that array in place instead of replacing it needs a look.

Before the loop, both DepositDataGrid.DataSource values are set to Nothing so that changes to TerminologyItems don't drive the grids, and the comment says they get rebound after the sort. The cancel branch resets the button text and hides the progress bar, then exits without rebinding, which leaves both grids blank. I'll rebind each grid to its TerminologyItems there before the Exit Sub, and widen the comment to mention the cancel case.

In the duplicate-overwrite case, a negative I2 is turned into an insertion point (I2 * -1 - 1). RemoveAt(I2) then deletes whatever sits at that point, which is a neighbour and not the matching term. A non-negative I2 is an equal sort key, which need not be the duplicate that was detected. The entry to drop is probably the one at index n, so I'll remove at n. After that, gInsert still uses I2. If n is below I2, the removal shifts the insertion point down by one, and I need to check whether gInsert copes with that. A test should overwrite a duplicate and confirm that only that entry is replaced and its neighbours stay. It should also cancel mid-transfer and check that both grids show data, then edit the label after a transfer and check that the source label does not change.